This dialog still sits in the old SolriNia namespace and does not build alongside the other dialogs, which live in QuavaNorSharp.Dialoge. It should compile in the QuavaNorSharp namespace so the dialogs that open it and the tests can use it.

Right now the file declares `namespace SolriNia.Dialoge` and imports `SolriNia.VMs.GdxFolder`. Everything around it, including the new cross-section property dialog and the dialog tests, uses QuavaNorSharp. So I move the file to `QuavaNorSharp.Dialoge` and point the import at `QuavaNorSharp.VMs.GdxFolder`. I still need to confirm that the GdxFolder types live under that name. There is also a real compile error. Near the display-list code, `DataItem parm = new DataItem();` declares `parm` again, which suggests a local of that name already exists in the enclosing scope.

I could rename the new local instead. But the old value is not used after this point, and the block immediately sets "CMODE" and passes it to `Main.gdx_image_obj`. So I reassign the existing `parm` to a fresh `DataItem`, which keeps the surrounding code readable. Because the object is fresh, no stale keys carry over. I still want to check that nothing later in the method reads the earlier `parm`. The repeated `using QuavaNorSharp.Controls` stays as it is. Tests should construct the dialog from QuavaNorSharp and exercise its OK path, as the BarCsEditDlg shear test does.